The blast tests are brittle, and one blast source has no test. The RPG test waits on level 6 for two enemies to settle at covers within 4 m of each other, and they may never do so. Level 1's oil drum blast (item 701) is never checked to hurt the enemy beside it and spare the one at the next cover. The endless-mode board test assumes which spawned enemy the cannon shoots and hardcodes the best combo as 2. These tests should be reliable and should check how each blast reaches within its range.

Today the RPG test plays level 6, takes the RPG with item_1, runs a second, and then loops up to 1800 frames until both enemies stand at covers and are within 4 m of each other. If they never settle that close, the loop just runs out and the test fires anyway, so the outcome depends on where level 6's covers happen to place them. I want a setup where the distance is known. Level 1's first wave spawns two enemies 4 m apart, and they run to their covers side by side. So I play level 1 through battleStart, tap itemBattleButton, and poll EnemyBornManager.Instance.GetEnemy("1") and "2" each frame, for at most 30 * 30 frames, until both exist and are Loaded. Then I take the RPG, wait 0.6 s, aim at the first one's BodyPoint and fire. The existing checks stay: after 2 s, item 402 has 2 left and both enemies are at zero hp.

Level 1 has a cannon, which was the reason the test used level 6. Firing that early should make the RPG do the killing. Even if the cannon hits someone, the assertions only ask for zero hp, so it probably can't turn a pass into a fail.

The oil drum needs its own test. The level builds it at (-8, 0.5, 15) with a SimpleDamage whose m_itemId is "701", meant as 100–150 damage within 5 m. The test waits until the first enemy is at cover and within 4.5 m of the drum, so it sits inside the blast radius with some margin. The second enemy, at the next cover, should be outside it. It turns assist aim off, so the shot lands on the drum and not on an enemy. It fires once with the golden AK and runs a second, then records both enemies' hp, so any damage from that opening shot isn't counted against the blast. Then it aims at the drum, fires, and runs three frames. It asserts the drum isDie(), that the near enemy lost at least 100 or is dead, and that the far enemy's hp is exactly unchanged. The "or is dead" part covers an enemy whose remaining hp was already under 100.

For the drum's blast to deal damage, it probably needs a DamageManager on the same object. The scene table builds the drum with only a collider, renderer and SimpleDamage, so I add DamageManager there. The skill Bomb asset is built the same way, with only a BombModel, so it gets one as well. I still need to check how SimpleDamage and BombModel find that component.

The endless board test takes enemy "1" for the headshot and "2" as the cannon's target, but the cannon shoots whichever is nearer to it. So I compare each enemy's distance to cannon1 and swap them so that `a`, the one given the headshot, is the farther enemy. The best-combo line is hardcoded as 2. Whether the cannon's kill counts toward a combo depends on timing, so the expected text should be built from EndlessCalculation.Instance.ComboMax, just as the score check already uses the recorded score.

What the tests should pin down: an RPG blast within 6 m kills both nearby enemies, a shot drum hurts only enemies inside its radius, and the end board's headshot, combo and score lines match the tracked values.